A radio station entry currently holds a single stream address. When that stream is unavailable, there is nowhere to record another one to fall back on. Each station should be able to carry an optional backup stream address, and existing stations with one stream should keep working unchanged.

AdresRadio today stores three Uris: WebSiteAddress, StreamAddress and ImageUrl, all set through one three-argument constructor. I need somewhere to keep a reserve stream per station. The simplest fit is a new nullable-by-default Uri property next to StreamAddress, plus a four-argument constructor that chains to the existing one with this(...) so the original assignments stay in one place. I'm not changing the three-argument signature, so every current call site still compiles and those stations simply get a null spare. I'm not replacing StreamAddress with a list either; that would ripple through every consumer.

Whatever plays the stream probably needs to try the spare when the primary fails, and the station definitions that have a backup need updating to the new constructor. Both still need a look. Tests should check that the four-argument constructor sets all four properties, and that the three-argument form leaves the spare null.